In AiSpeedModifier, the position-check coroutine has a three-way branch on the AI's position relative to the player (Behind, Ahead, or otherwise). Every branch does the same thing. This makes it look as if each position has its own speed handling when none does. The code should be collapsed so it shows plainly what really happens, with no change in behaviour.

Right now, when `oldPosition` differs from `_positionRelativeToPlayer`, the coroutine checks whether the new position is `PositionRelativeToPlayer.Behind`, `Ahead`, or something else. All three branches assign `_originalCurrentMaxSpeed` to `ShipMovment.mode.CurrentMaxSpeed`. The branching adds nothing, and anyone reading it would expect per-state speeds that aren't there. Filling in distinct speeds per branch is an option the code seems to invite, but that would be a behaviour change and isn't what's asked. So I'm reducing it to a single assignment inside the same `oldPosition != _positionRelativeToPlayer` guard. I'm adding a short comment saying the base value is written back and the modifier applies the new state on the next read. That intent probably needs a quick look at whoever reads `CurrentMaxSpeed`, to confirm it still holds.

Behaviour is unchanged for every enum value, including any future ones, since they always fell to the else branch anyway. A test should check that any position transition resets `CurrentMaxSpeed` to the original value. It should also check that the speed is left untouched when the position is unchanged between checks spaced by `CHECK_POSITION_TIME`.